The view models reach the application manager and the navigation service through fields with cryptic two-letter names, `wm` and `wn`. Readers cannot tell what they are without opening the base class, and the two names are easy to mix up. Everyone who writes or reviews a view model should be able to see from the name what each dependency is. The camera view model also has to keep compiling and keep sending the same rotation commands while the surrounding namespaces are being tidied.

The camera view model uses `wm` for several things. It subscribes and unsubscribes `OnOrientationChanged` in `InitializeHandlers` and `DeinitializeHandlers`. It shows "Camera Accept" once a connection succeeds, and it shows `errorMessage` when an error is reported. The base view model is probably being changed to expose these dependencies as `applicationManager` and `navigationService`, so every use in this file has to follow. Keeping a short alias beside the new name would undo the point of the rename. The subscribe and unsubscribe calls must name the same member, otherwise `OnOrientationChanged` could stay attached after the view model is torn down.

The rotation handlers `OnLeft`, `OnRight`, `OnUp` and `OnDown` write `Camera.Common.Enums.RotationType` as a relative name from inside `SmartHome.Core.ViewModels`. There is now a `SmartHome.Core.ViewModels.Camera` namespace, and C# searches the enclosing namespaces first. So `Camera` here probably resolves to that child namespace, and the lookup for `Common.Enums` fails. Writing the full name, `SmartHome.Camera.Common.Enums.RotationType`, removes any doubt. A using alias would also work. I prefer the full name at these four call sites because it stays correct if more `Camera` namespaces appear.

The other view models need the same rename wherever they use `wm` or `wn`. Some of them also drop usings they no longer need, or switch from the old string classes to `Strings` from `SmartHome.Localization`. The rest of the project still needs a search for leftover uses of the old names. A test should check three things. Each direction handler sends the matching `RotationType` value. An accepted connection resets `cameraErrorCounter`, clears `InProgress` and shows "Camera Accept". After `DeinitializeHandlers`, raising `OrientationChanged` no longer reaches the view model.